The chat sending and error code in the network chat component uses misleading or vague local variable names. The rate-limit error handler stores its message in a variable named as if it were a size error, and the message body in SendChatMessage is just called "text". Rename these so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

ShowSpeedLimitError builds a colored error string about sending too often, saying not more than once every SendTimeout seconds. It stores that string in a local called sizeError. That name looks copied from the text-size error path and suggests the wrong condition to anyone reading it. I rename it to speedError. In SendChatMessage, the local "text" holds either the passed-in msg or TextField.text. That name is generic and easy to confuse with TextField.text or TextUtils, so messageText is clearer. I considered reusing msg directly, but it is a parameter that can be null. Keeping a separate local preserves the fallback logic exactly.

This is a pure rename, confined to method-local variables, so nothing outside these two methods needs updating. Every use of the message local has to be switched consistently: the null-or-empty check, the comparison against ChatManager.MaxCountLetters, CreateMessageState, ShowMessage with localPlayer.NickName, and SendMessageToServer. Otherwise it won't compile. The user-visible error strings stay byte-for-byte the same. Existing behaviour checks, if any, should still pass: empty input returns early, over-length input shows the size error, and the server and client branches route the same message.